Under Mono, the Options tab of the user-group edit form does not work properly. The "available" options grid shows no rows after the form loads, even though the options were read from the database. Selecting a different row does not move the current row, so the Add and Remove buttons act on the wrong option or on nothing. The first option added to an empty list has the same effect. Administrators need to see the options, pick any one of them, and move it between the available and assigned lists, and the result has to be saved when they confirm with OK.

Right now the initialisation routine that takes czyPrzegladanie and idDrzewa fills the two tables W_OPCJE_LISTA and W_OPCJE_GRUPY_LISTA in dsGrupyOpcje through Data.GetTable while dgDostepne and dgPrzydzielone stay bound to them. It then calls UsunPowtarzajaceSie to drop already-assigned options from the available list. On Mono, a DataGrid that is bound while its table is being filled ends up showing no rows, and its current row cannot be changed afterwards. The add and remove handlers read the current row through BindingContext[dsGrupyOpcje, ...].Current, so a stuck position means they act on the wrong record.

The fix that causes the least churn is to unbind both grids with SetDataBinding(null, null) before filling. After filling and removing duplicates, I bind them again to the same data source and member. The grids then see one finished table instead of a stream of row-added events. I could rewrite the fill to go into detached tables and swap them in, but the rest of the form and the BindingContext lookups expect these exact table names in dsGrupyOpcje, so rebinding keeps everything else as it is.

The same fault appears when the first row goes into an empty bound list. Dodaj adds a new row to W_OPCJE_GRUPY_LISTA and then deletes the current row of W_OPCJE_LISTA. Usun does the mirror image. In each handler I unbind only the target grid around the Rows.Add call. The source grid has to stay bound, because the following Delete goes through its BindingContext currency manager. That is also why the order matters: add to the target first, then delete the source row, so the option is never missing from both lists. UstawPrzyciski still runs last in initialisation and sees the bound grids. I add short Polish comments so nobody later removes the rebinding as redundant.

A test should open an existing group such as Admini for editing and switch to the options tab. It should check that dgDostepne.VisibleRowCount matches the expected number of options. It should then set CurrentRowIndex to different rows and add each one, covering the first-row-into-empty-list case. Next it should check the database contents, remove one option from dgPrzydzielone, and confirm with OK. Finally it should assert that only the remaining option is stored for the group.